This views code no longer compiles, or may bind to the wrong type, because the bare name `ClientSettings` is now ambiguous or resolves to something else in this namespace. The affected spots are the default billing country and the fallback payment date used when saving payments. They need to point unambiguously at the application-level client settings again, with no change in behaviour.

Three places in this views code use the short name `ClientSettings`. The `BillingCountryCode` getter reads `ClientSettings.CompanyCountry.GetValue()` and falls back to "US". Two payment-saving paths call `ClientSettings.ClientSettingsHelper.NormalizeToClientTimezone(DateTime.UtcNow).ToProperString()` when the incoming "PaymentDate" is null or empty. The code lives in `Galsanex.Platform.Application.Views`, so the short name relies on lookup reaching the settings type, probably `Galsanex.Platform.Application.ClientSettings`. Something elsewhere now makes that lookup ambiguous or land on a different symbol. The same kind of churn shows up in a sibling views file, where the `"pdf".GetMimeTypeByFileExtension()` extension call becomes an explicit `Common.Lib.Net.MimeTypes` call, which suggests the usings or namespaces around these views shifted.

I don't want to rename the competing symbol or rearrange usings, which could ripple further. I'll qualify each reference as `Application.ClientSettings`. From inside `...Application.Views`, `Application` resolves to the enclosing `Galsanex.Platform.Application` namespace, which is probably where the settings type lives. That's narrow and reads clearly. Behaviour must stay the same: the "US" default when the company country is null, and the client-timezone "now" when no payment date is supplied. A check should confirm both fallbacks, and the build itself confirms the references bind. I'll still search the other views for unqualified `ClientSettings` uses.